When the connection to the application server drops or times out in the middle of a data-changing call (AS_ApplyUpdates, EjecutarSQL), the client reconnects and silently resends the same request. If the first attempt had already reached the server, the updates or the SQL statement run twice, which can duplicate or corrupt data. Those calls should instead fail with the usual inactivity error after a reconnect, so the caller decides what to do, and the next call should work normally. Read-only calls may keep retrying. Orphaned channels also pile up.

Today, when AS_ApplyUpdates or EjecutarSQL catches a CommunicationException or TimeoutException, it calls InicializaServer and sends the same Delta or statement again on the new channel. The code comments already say the problem: the first attempt may have reached the server before the connection broke, so the work can be applied twice. A second failure during that retry also escapes uncaught. InicializaServer itself opens a new channel and drops the old one without closing it.

I keep the reconnect so that the next call gets a working channel, but I stop resending. Each handler throws a COMException made from the exception's type name plus Message, matching the other non-retried calls, which end with "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Retrying only when I know the request never left would need state the client doesn't have, so raising is the honest choice. Read-only calls such as AS_GetRecords, AS_DataRequest and AS_RowRequest can keep retrying, because running them twice does no harm. In InicializaServer I abort the previous channel, cast to IClientChannel, when com is not null. Abort rather than Close, since a faulted channel can throw on Close. The TimeoutException branch of EjecutarSQL needs the same treatment as the CommunicationException branch.

In the reconnection test I move the ApplyUpdates check and add an EjecutarSQL check. The first call after a drop must throw a COMException whose message ends with the inactivity text, and the very next call must succeed: DBNull.Value from ApplyUpdates and 0 from EjecutarSQL. I also pull the repeated message into a local.